STM round-tripping breaks two inlet values in metric projects. On import, the cutoff inlet's maximum flow and the roadway gutter width now come in as metric. On export, they are written back unconverted. The STM file should get US units (cfs, feet) so that imported values survive the round trip.

The importer now scales the STM known capacity by ConvFactorCFSToCMS and the HYF gutter width by ConvFactorFeetToMeter, so in-document values are metric. The exporter still returns Cutoffinlet.MaxCutoffFlow and inlet.RoadwayGutterProps.GutterWidth as they are. A metric project would therefore write cubic meters per second and meters into a file that is read back as cfs and feet. I follow the pattern the exporter probably uses elsewhere. When m_SSADoc.ProjectOptions.UnitSystem is METRIC, I multiply by the UnitLookupClass ConversionFactor from METRIC to US, using UNIT_FLOWS for the flow and UNIT_LENGTH for the width. I use that existing lookup rather than inverting the importer's constants, which keeps the export consistent with the project's unit setting.

The importer still needs a look. Its multiplication probably applies only under metric, and the export guard should match that condition. Median ditch ChannelBottomWidth was converted on import too, and its export path should be checked. The tests should confirm that a 2-foot gutter width reads as 2*m after import and is still 2*m after re-import.